In the group bill number dialog, the OK handler tracks whether the save worked in a local called `flag`. That name says nothing about what it means, so the handler is harder to read and check than it should be. The variable should have a name that states it means success. Behaviour must stay exactly as it is today.

In `btOK_Click`, `flag` starts true. It is set to false in two places: when the duplicate check finds that the trimmed `strGroupBillNumber` is already used by another customer (`ExecuteScalar` greater than 0), and when the catch block runs. It then gates two things: whether the transaction starts and the update runs, and, after the connection closes, whether the dialog sets `DialogResult.OK` and closes. Nothing in the name `flag` tells a reader that true means "everything worked". I'm renaming it to `bSuccess`, which fits the prefix style already used here (`strGroupBillNumber`, `m_lCustomerNumber`). The same rename is probably happening in sibling forms.

I'm not restructuring anything, for example returning early after the duplicate check. That would alter control flow, and the point here is readability only. Every use has to be renamed together: the declaration, both assignments to false, and both `if` checks. If one is missed, the build fails. There is no new behaviour to test. A quick check that a duplicate number still keeps the dialog open, and a valid number still closes it with OK, is enough.